Several local variables in the game code are named for the wrong thing. In the startup code, the variable holding the found "Preferences" object is called gyro and the one holding "GyroSpin" is called prefs. The truth and dare dequeue methods return the front entry but call it second. Rename these so the names match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GameLogic's setup, GameObject.Find("Preferences") goes into a local named gyro, whose Preferences component becomes Prefs. Then GameObject.Find("GyroSpin") goes into a local named prefs, which supplies Gyro. The logic works, but anyone reading it would expect the reverse. I'll swap the names so prefs holds the Preferences lookup and gyro holds the GyroSpin lookup. These are only local identifiers, so creating the object when Find returns null and otherwise taking its component stays the same in both blocks, and the Prefs and Gyro fields are untouched. In getTruthResponse and getDareResponse, the entry read at index 0 and then removed is the first in the queue, so the local should be first, not second. The refill with createQueues before that stays as it is.

I'm limiting this to renaming, not reorganising the find-or-create pattern into a helper. That keeps the edit trivially reviewable and free of behaviour risk. The companion renames elsewhere (spinDelegate in GyroSpin, cardsCollected in SpinItGameGUI) touch public or callback names, so callers need checking. GameLogic probably passes its startSpin-style methods to setFunction without naming the delegate type, but that still needs a look. No new test is needed beyond confirming that the project compiles and that the startup and dequeue behaviour is unchanged.